Map rendering in the chart gets culling wrong when the X axis is reversed. Triangles are then dropped or kept as if only the Y axis mattered, unlike the intensity path. A negative series layer index can also reach the layer drawing call. Both axes' reversal should decide culling, and layer drawing should never start below index zero.

Right now the map drawing code sets CullMode to Cull.None only when map.m_axisY.m_bReversed is true. That ignores the X axis. Reversing one axis mirrors the geometry and flips the triangle winding. Reversing both flips it twice and leaves it as it was. So the condition that matters is whether exactly one axis is reversed, an XOR of the two flags. According to the old comments in the two sibling chart implementations, the intensity path already combines both axes. I match that instead of adding a second check for X, because an OR would wrongly switch culling off when both axes are reversed. The same fix belongs in the two sibling chart implementations, which share this logic.

Later, amxwi is called with seriesLayerIndex as its start layer. That index can probably be negative when there is no intensity series to split around. I clamp it with Math.Max(0, …) so drawing starts at the first layer. Tests should cover all four reversal combinations and a negative start index.